The emulation camera state class has a private field called `_backGroundTask`, with an odd capital G in the middle. It doesn't match normal C# naming or how "background" is written elsewhere. This is part of a broader naming cleanup across the drivers, which also covers misspellings and cryptic variable names. The field should read correctly, and behaviour must not change at all.

`EmulationLocalCameraState` keeps its long-running loop in a private `Task` field, `_backGroundTask`. `StartAsync` lazily creates it from `ChangeInnerStateTask(50, _stopTokenSource.Token)` when it is null. If the task has already completed, `StartAsync` returns it so the caller sees the outcome; otherwise it returns `Task.CompletedTask`. `StopAsync` returns early if the field is null. After trying to stop, its `finally` block awaits `Task.WhenAny` of the field and an infinite delay tied to the caller's token. The only problem is the spelling: "BackGround" treats one word as two. I want `_backgroundTask`.

The field is private, so every reference should be inside this class. That covers the null check and assignment in `StartAsync`, the `IsCompleted` check and return there, the null guard in `StopAsync`, and the `WhenAny` call. A compile-level rename should catch them all. Reflection or serialization keyed on the field name is unlikely for a private task field, but it is worth a quick search. I'm leaving the Russian doc comment alone. No logic moves, so the existing behaviour is what a test should pin down. A test should check that the first `StartAsync` starts the loop and that repeated calls don't start a second one. It should also check that `StopAsync` returns immediately when nothing was started, and that after a start it waits for the loop or for the token.